Three database behaviours are wrong today. Login accepts a password in any letter case, so "CARBON" opens an account whose password is "carbon". The per-day record lookups for fossil fuel, people transportation, road freight and other freight match only on day of year, so records from the same calendar day in an earlier year show up among today's entries. Updating a freight record with a volume of -1, meaning "not given", should leave the volume empty, as efficiency already is. The tests need to require exact passwords, a same-year match, and an empty volume after such an update.

At present verifyUser lowers both the stored password and the argument before comparing. As a result the existing test is built around that looseness: it logs user 1 in with "CARBON" and is even named for accepting the password "in any case". Once the comparison becomes an exact match on e.password, the test has to log in with "carbon" and also assert that "CARBON" now returns null. I am keeping the other negative cases as they are: the wrong password, the inactive user 2, and the unknown user 99. The test name also has to stop describing case-insensitivity.

Each of the "ByUserRecordAndTime" and "ByUserAndTime" queries filters on insertedDate.DayOfYear == dateTime.DayOfYear and not on the year. DayOfYear is only a number from 1 to 366, so every year's record for that date counts as "today". I am adding a year comparison next to the day-of-year comparison in every branch, including each groupId branch of getFreightConsumptionByUserAndTime. I could compare the dates with insertedDate.Date == dateTime.Date instead, but the existing queries already use DayOfYear. Extending that pattern keeps the translated SQL simple and the change small. A Date property comparison may not translate as cleanly, and I would need to check that in the provider.

The difficult part is testing this without writing data into the past. The old queries only went wrong when the day of year matched, so the probe date has to share today's DayOfYear with a different year. I am using DateTime.Now.AddYears(-4) in a static field. Leap years repeat every four years, so the same calendar date falls on the same day-of-year number. A one-year offset would shift it by one after February whenever one year is a leap year and the other is not. On February 29, AddYears(-4) lands on another February 29, which is still a match, barring a century year that skips its leap day. The assertion depends on no record for user 1 having been inserted on that date four years ago. That holds for seeded test data, and I will note it in the field's summary.

For each of the four lookups I am adding an Assert.Empty for user 1 at that probe date, placed right after the existing today check. The today check stays and still has to find the new rows, so the year filter cannot be allowed to drop current records. For freight I am probing groupId 2, the branch the sea record belongs to. The other branches get the same filter in code. They are covered only by their existing today assertions, which is probably enough because the edit is identical in each.

For the freight update, the test currently passes 600 as the volume. I am passing -1 instead and asserting that amountM3 comes back null. The existing fossil fuel test already expects averageEfficiency to be null after adding with -1, so the database layer probably treats -1 as "no value" for efficiency. I still need to check whether updateFreightConsumption does the same for amountM3, and add that handling if it does not. The remaining assertions on distance, inKyoto and the report row with 25000 kg and 1300 carbon stay as they are.

The form's doc comment on button60_Click says efficiency "is stored as -1" when electricity generation is off. That is not accurate at the database level, so I am rewording it: the value is passed as -1 and stored as null.